The site operations screen misbehaves under Mono. When it is opened a second time inside the main window's MDI area, the site's boxes stay empty and nothing typed into them is saved. After picking another flat and then coming back to the first, the residents grid can gain a stray row, which an F5 save then stores. The site and parameter tabs also cut off their boxes and the charge types grid when the top area is shorter than they need. All three need fixing so the screen works reliably on Mono.

Right now the form binds its boxes through the BindingSource array and never sets a BindingContext of its own. As an MDI child it inherits the main window's context. Under Mono, a second child opened that way never gets its box bindings populated, so the boxes stay blank and their edits go nowhere. Giving the form a fresh BindingContext before TypedRows and the combo bindings run keeps every opening independent. I place it right after the DataSource loop so everything set up later binds against it. Detaching from the parent context costs nothing, because the form's sources are all local. I'm also making tpSite and tpParametreler AutoScroll with a 300 px minimum height, since gbBlok is now fixed at 230 and the site fields and the charge types grid don't fit.

The residents problem sits in the refill done when a flat is chosen. tblKisi is cleared while dgKisi is still bound to bsKisi. The empty grid then starts a typed row through TypedRows, and the rows Fill adds afterwards either commit that row or hide it. I unbind dgKisi before Clear and Fill and rebind it to bsKisi afterwards. That is simpler than suppressing TypedRows on every refill. I leave tblDaireTahakkuk as it is, since the reported trouble is in the residents grid.

Tests should open the screen twice in an MDI container and check that the site row both shows and saves. Another test picks a different flat, returns to the first, and checks that only its two residents are listed and that F5 adds no row. The separate spinner fix for the typed floor gets its own assertion. The toolbar-click helper moves into the shared test module.